When an HTTP send fails, for example because nothing listens on the target port, the request client must still let later requests through. Its concurrency slots have to survive a run of failures. Otherwise one bad endpoint could quietly stall every later request, including analytics.

The client caps concurrent sends at four slots, so each send takes a slot and has to give it back when it ends. The success path and the error-status path, such as the maintenance answer, are already covered. A send that faults before any response arrives is not pinned down. If that path skipped the release, four failures would use up every slot and the fifth request would wait forever. Whether the release already sits in a finally around the send still needs a look. This change only adds a test, so that guarantee is fixed from here on.

To get a port that surely refuses, I start a TcpListener on loopback port 0, read its port, and stop it, so the connection is refused at once. I loop five times, one more than the slot count, so a leaked slot shows up as a hang. Each send gets a 10-second limit through Task.WhenAny, and the test checks that it faulted. I use AlternateClient, the one analytics uses, because the default client keeps its proxy free to set and a test should not fix it.